The shared enums now call the success state `Succeeded`, for both payments and transactions. This service still uses the old member names, so it no longer builds. The service also needs the payment provider's Figment DTOs. That namespace has its own `TransactionStatus` class, which clashes with the transaction status enum the service returns.

The service should compile again against the renamed enums and have access to the provider DTOs. Its status calculation must stay exactly as it is: a transaction is fully paid once the successful payments cover its amount, and partially paid otherwise.

Both status calculations in this service sum the amounts of prior payments whose `StatusId` is the success value. A null list from the repository counts as zero. The first calculation also adds the incoming `PaymentAmount`, treating a missing amount as 0. Each then compares the total with `transaction.Amount` using `>=`. Meeting or exceeding the amount gives the success status, and falling short gives `PartiallyPaid`. The second calculation runs only after checking that the newest payment did not fail. The break comes from the enum members being renamed: `PaymentStatus.Success` and `TransactionStatus.Successful` both become `Succeeded`. I only need to swap in the new names.

Importing `NorteVia.Core.DTOs.Figment` puts two `TransactionStatus` types in scope: the enum in `NorteVia.Common.Enums` and the provider DTO class. I could fully qualify every use of the enum, but this file uses that name in several places, so a using alias pointing `TransactionStatus` at the enum is cleaner. It is the mirror of the client contract, which aliases the name to the Figment class because there the DTO is the one it means. The odd `? status = ...` self-assignment inside the ternaries is unclear but harmless, and I leave it alone. The nearby comments still say "Successful" as prose. That is acceptable, though I may update the wording.

Any other reference to `PaymentStatus.Success` or `TransactionStatus.Successful` across the solution has to change as well, and I still need to check those. I also need to check whether any persistence or JSON mapping stores these enums by name rather than by number, because a rename would change those stored values.

Tests should pin down the following cases:
- Prior successes of 30 plus an incoming 20 on a 50 transaction give `Succeeded`, since equality counts.
- 40 alone gives `PartiallyPaid`.
- Null prior payments and a null `PaymentAmount` count as zero.
- Failed or other-status payments are never summed.